When a print job fails, the error in its state only carries the outer exception's message. For print-form errors such as a tag parse failure, this drops the actual cause, such as a mismatched property type. The reported error should also include the messages of the nested print-form causes.

Right now PrintJobDescriptor builds its state with Error set to FailInfo?.Message. A failure like a TemplateStructureException that wraps another one therefore reports only "Ошибка при разборе тега." and loses the more useful inner message. I'll walk the InnerException chain and join the messages with a space. I only follow an inner exception while it implements IPrintFormException. That way arbitrary framework exceptions at the bottom, like an InvalidOperationException, don't leak their wording into the user-facing error. Flattening every inner exception would be simpler, but it would expose internals. A null FailInfo still has to give a null Error.

The test fails a job with a two-level print-form chain whose innermost cause is a plain InvalidOperationException. It pins the exact error string: both print-form messages, space-separated, with "внутренняя" left out. The test needs a using for the Exceptions namespace. I'm assuming TemplateStructureException implements IPrintFormException, which is probably the case but worth confirming.